The loop in UserPropertiesTracker that adds each upgrade level to the analytics user-groups dictionary names its variable `upgadeLevel`. That typo makes the code harder to read and search. It should be spelled correctly, with no change to what the method produces.

The method builds amplifyUserGroupsDictionary. It walks ResourceLoader.Instance.CachedGameplayVars.upgradeLevels.upgradeLevels and adds a key of "Items.UpgradeLevel." plus the itemType, with the upgradeLevel as a string value. The only problem is the loop variable's name, `upgadeLevel`, which is misspelled. It is local to the foreach, so renaming it to `upgradeLevel` touches only the declaration and its two uses inside the body. The key strings and values stay exactly as they are, which matters because analytics groupings probably depend on those key names.

The new name matches the field `upgradeLevel.upgradeLevel` on the element, so that expression reads a bit redundantly. It still compiles, because the loop variable and the member are resolved separately. I am doing the same kind of spelling cleanup in other classes at the same time. No test is needed beyond checking that the build succeeds and the dictionary output is unchanged.